When the player drops a grabbed enemy, the enemy's indicator stays hidden and the attack button stays in its grabbing state: not interactable, or with its fill overlay still showing. After a drop, the enemy should show its indicator again and the attack button should work normally, so the player can fight on.

The drop path in PlayerController turns the grabbed enemy back on. It re-enables its CapsuleCollider, the component and its animator, unparents it, clears Stay, calls TakeAbsolve, sets grabing to false and fires OnDrop. It never restores the enemy's indicator or the attack button. Probably the grab path hides indicator and changes attack_button when the grab starts, and nothing undoes that. The grab code still needs a look to confirm exactly which of these it touches.

The simplest fix is to undo those UI changes in the same drop block, next to the other re-enables. That keeps grab and drop symmetric. I'll call indicator.gameObject.SetActive(true), set attack_button.button.interactable to true and hide attack_button.fill. I'm doing this before OnDrop fires, so any listener sees the restored UI. A test should grab an enemy and then drop it. It should then check that the enemy's indicator is visible, that the Attack button can be tapped again, and that its fill image no longer shows.